If removing the certificate fails in the uninstaller, for example because opening the machine root store for writing is denied without administrator rights, the error escapes Main. The Dell Foundation Services service, stopped earlier, is then never started again. The service should always come back up, even when removal fails, and the failure should still be reported.

Main currently stops the service, then calls RemoveCertificate, then calls RestartService("Dell Foundation Services", 60000). RemoveCertificate opens the LocalMachine Root store with ReadWrite, and its own comment says a failure there is not caught, so the restart is skipped. I will wrap the removal in try and put the restart in finally. I am not catching the exception in Main, because the caller should still see the failure. Then I will update that comment. While I am here, the ServiceController objects in the stop and restart helpers are never disposed, so each helper gets a finally that disposes its service. The catch in the restart helper passes ex to Console.Write with no placeholder, so the exception is never printed. It needs a "{0}".

The test should make the machine Root store impossible to write and invoke Main. It should assert that the exception still surfaces and that the service status is Running afterwards.